When the communications objects are collected for a TCP/IP port, the list can end up with a null entry if no Ethernet link object exists for that instance. Callers then have to guard against nulls or they fail. The list should hold only objects that actually exist.

Right now, when commsObj's GUID is GUID_TCPIP, the code calls FindObject for GUID_EthernetLink with CurrentLinkType.Instance and appends the result to commsObjs whatever it is. The comment even admits this, saying callers may see a null entry. So any consumer that iterates commsObjs and calls a method on each element can hit a null reference when the Ethernet link object for that instance is missing. I could ask every caller to skip nulls, but that spreads the same guard across the codebase for a condition that starts here. Checking once at the point of insertion is simpler.

I'll add linkObj only when it is non-null and reword the comment to match. The TCP/IP object itself is handled elsewhere and I'm leaving that alone. The serial-port branch probably deserves the same look, since it may have a similar pattern. Callers that relied on a fixed count or a fixed position for the link entry would change behaviour, so they still need a check. A test should cover a TCP/IP port with no Ethernet link object and confirm the list has no null entry, plus a case where the link exists and still appears.